The image editor damages photos the user never saved. Trying an edit and then moving to another image in the list, or cancelling, leaves the photo on disk changed anyway. The next image opens with the previous result still in the result pane, so a save can write the wrong picture. The feather effect with its slider at zero wrecks the image instead of leaving it alone. The two morphology commands each do the other's job. The editor and capture forms also leak graphics objects. A photo should change only when the user saves, and each command should do what it says.

When an image is selected, the editor sets filePath to _filePath, the photo's own path. Every transform runs ImageModifyBefore, which clones pictBoxSour's image and saves it as JPEG to filePath. OpenCV then reads that file, processes it, and writes the result back to the same path. So any edit overwrites the user's photo on disk straight away, and Save and Close only decide what the dialog returns. I will point filePath at a scratch file in the temp folder with the same file name, so transforms have a place to work and the real file is written only by the save path. Keeping the file name means anything that uses the name or extension still works.

Switching images resets Bi but leaves pictureBoxShow.Image alone. The pane can still hold the previous result, or the old Bi, which has just been disposed. A save then writes that over the newly selected image. I will clear the pane when a new image loads, so a new image always starts with nothing to save. The new test should pin this down: enlarge the first image, pick the second, check that the result is empty and that Save stays disabled, and check that neither file on disk has changed size.

ImageModifyAfter builds Bi from a MemoryStream inside a using block. GDI+ needs the stream to stay open for the life of a bitmap created from it, so the displayed Bi depends on a closed stream. I will read a temporary bitmap from the stream and set Bi to a copy of it, which no longer needs the stream. The copy is probably 32-bit rather than the JPEG's 24-bit. If so, the Mono-only OnLoad hook that swapped 24-bit pane images for 32-bit copies is no longer needed and can go, along with its System.Drawing.Imaging import. That needs a check on Linux.

In the feather effect, G is distance / clearRadius * 255. With the slider at 0, clearRadius is 0 and the division gives infinity or NaN. The cast to int then produces garbage channel values. I will treat clearRadius 0 as adding nothing. This is better than clamping the slider's minimum, because a zero setting should simply mean no brightening. A test can slide the effect to 0 and check that the mean difference from the source stays small, allowing only for JPEG re-encoding. The existing slider test can become a small helper that takes the slider position and returns the result.

The two morphology handlers call Cv2.Erode and Cv2.Dilate the wrong way round for their items. Swapping the calls is the whole fix, since the rest of each handler is the same.

The rest is resource cleanup. I will dispose the Pen in the selection paint handler, the Graphics, brush and Font used to draw text, and the Graphics objects used to redraw bitmaps in ImageModifyBefore and in the save path. In the capture form, I will dispose videoSourcePlayer1 after it stops, the Graphics and the source frame once they are used, and the FrmImageEdit dialog after ShowDialog. The frame must be disposed only after it has been saved into the stream. The capture test should then close after a real edit such as btnToSmall and confirm that the returned image keeps its original size, which shows that Close discards the edit.